The static action kinds on ReductionActionType, such as Формирование_документа, Отклонено and Восстановлено, currently return a bare object with only its ID set, so Name is empty until someone loads it separately. Any code that shows or logs one of these kinds gets a blank name, and the class comment has to warn callers about it. Each of the thirteen kinds should return the real stored action-type row for its ID, with its data filled in. This should match the other reference classes in the project that are being moved to stored rows at the same time.

Right now every static getter on ReductionActionType builds a new ReductionActionType and sets only ID, from 1 through 13. The class summary says so outright: compare kinds by ID, never by reference, and expect Name to be empty until it is loaded. So a caller that reads Отменено.Name, or passes the static into something that shows the kind, gets nothing useful. The object is only a key that looks like an entity.

The cause is that nothing ties these statics to the stored rows. The IDs already match the stored data, and the comment on the first getter says they run from 1 to 13 with no gaps and that renumbering changes what stored rows mean. So the fix is only about where each getter gets its instance. I plan to have each getter call GetPregeneratedObject<ReductionActionType>(id) with the same ID it uses today, which reads the stored row for that ID. The same approach is being applied to UserType, DocumentTemplateType, PromotionCodeMode, ProcedureType and CommissionResolutionType, so the reference classes end up working one way.

I looked at other options. One is to keep the object initializers and hard-code Name, as DocumentTemplateType does today. That copies reference data into code and would drift from the table whenever a row's name is edited. Another is to cache the instances in private static readonly fields, as PromotionCodeMode does. That would change when the lookup happens and whether callers share one mutable instance, and I don't need that here. Keeping these as property getters that call the lookup on each access keeps the surface the same and leaves any caching to the lookup. I still need to check what that lookup does about reuse before promising anything about instance identity.

For edge cases, the IDs must stay exactly as they are. In particular, Отменено is 11 and the separate cancellation kind is 12, and the existing comment warns that the two must not be merged, so I keep both calls distinct and keep those comments. If a row is missing for some ID, the getter now depends on how the lookup behaves for an absent row, where before it always got a dummy object. That probably needs a look, along with how the reference rows are seeded in each environment. Callers that compare by ID keep working because the ID is unchanged. I would not start relying on reference equality until I know whether the lookup returns a shared instance.

The class summary has to change because the old warning about an empty Name stops being true. I'll replace it with a short note that each static member reads the stored row with its ID. I'll also grep for code that worked around the empty Name, for example by reloading a kind by ID just to get its name. Those paths can probably be simplified later, but they don't have to change now.

A test should go through all thirteen getters and check three things: the ID is the expected value, Name is filled in from the stored row, and Отменено and the ID-12 kind come back as different kinds. It should also confirm that comparing a static to a row loaded from the database by ID still matches, since existing callers rely on that.